The synchronisation dialog cannot yet do several things its view needs. Users have no one-click way to select or deselect all items. When an item conflicts, they cannot compare or merge the two versions from the dialog. The view also has no way to list the job's items. The dialog should offer select-all and deselect-all, where items with errors stay unselected. It should also offer compare and merge actions for conflicting items, supplied by whatever opens the dialog.

Right now the job view model keeps its items in Items and exposes only busy state, progress and the CloseRequest event. The view has nothing to bind the item list to, no bulk selection, and no way to reach diff or merge tools. Those tools live with whoever owns the dialog, not in the view model. So I'll expose SyncItems as an enumerable over Items. I'll add two settable factories, CreateDiffConflictCommand and CreateMergeConflictCommand, which take the job and the item's target path and return an ICommand. The conflict view model can then build its DiffCommand and MergeCommand through Item.Parent. That keeps the view model free of any dependency on external tools, and if the owner sets no factory, the command is simply null.

CheckAll should skip items whose Item.HasError is set, because an item with an error must not be synchronised. UncheckAll clears every item. Both go through the IsActive setter rather than the underlying item, so activating an unsolved conflict still marks it as solved. Tests should pin three things: CheckAll leaves error items inactive, CheckAll sets Solve on unsolved conflicts, and UncheckAll clears all items. I'm not sure yet whether the setter itself already rejects activating error items; I still need to check that.